The test helper that drives the main window only disposes the form. Its timers and Modbus link keep reading a device that is already stopped, and that holds up the next test's reads. Tests also need a way to read or fill the modal dialogs a handler opens.

Today the window helper's Dispose only calls Form.Dispose(). In the program that is enough, because there is one window and it ends with the process. In tests, though, each fact builds a new window, and often a fresh DeviceFixture as well. The old window's System.Windows.Forms timers and its open link outlive the form. Their reads on a stopped device then get in the way of the next test's reads. So before disposing I look through the form's fields using the Members flags and dispose every field whose type is System.Windows.Forms.Timer. If the form is still Connected and not disposed, I click buttonDisconnect_Click so the program closes the port its own way, rather than me reaching into the client. After that I pump for up to 1000 ms so loads already under way can finish before the next window takes over the static option handler. The client's Disconnect and Transact are being made synchronized alongside this, so a disconnect waits for a read in flight.

Handlers such as the connection help open modal dialogs that block Click. For those I add a static Answer(title, look). It starts a 100 ms WinForms timer that finds the first visible open form with that title, disposes the timer, hands the form to look, and then closes it. Tests should pin down that the help text is read and that back-to-back tests on fresh devices both connect.